Several wrappers in the Wi-Fi SDK binding report success even when the native call fails. Setting PEAP-MSCHAP or EAP-TTLS credentials on a config with the wrong EAP type comes back as success, and so do the component version query and failed exports. ModifyConfig loses non-ASCII bytes in the user name, password and PSK fields. Config conversion drops those fields too, and global settings write the wrong field at the last offset. Exporting with fewer than the maximum number of configs can also go wrong. Callers need real error codes and exact round-trips of config data.

Several public wrappers throw away the SDCERR that comes back from the native call. GetComponentVersions ignores the return of LRD_WF_getComponentVersions and always returns SDCERR_SUCCESS. The PEAP-MSCHAP and EAP-TTLS setters call setPEAPMSCHAPCred and setEAPTTLSCred, ignore the result, and also return success. The PEAP-GTC setter ends with a hard-coded success as well. A caller who passes a LEAP config to one of these never learns it was rejected. The fix is to keep the native result and return it after the buffers are copied back into cfg. The copy-back stays, so a success path behaves as before.

Several catch blocks are empty, which turns exceptions into silent success or into whatever result held at the time. For AddConfig, a failed pack of the crypt structs means the config bytes are incomplete, so I return SDCERR_INVALID_CONFIG there. For ModifyConfig, SetGlobalSettings and ExportSettings, I set the result to SDCERR_FAIL. Swallowing errors is the project's existing style, so mapping them to error codes fits better than letting exceptions escape.

ModifyConfig builds its byte array differently from AddConfig. It decodes the userName, userPwd and PSK buffers as ASCII strings and re-encodes them. ASCII cannot carry a byte like 0xE9, so it comes back changed. It also writes them at an offset based on sizeof(int) * 8, while every other path places the crypt structs at sizeof(int) * 7. I copy each packStruct whole at the same offsets AddConfig uses, which keeps the stored layout the same in both paths. The reverse conversion used Array.Copy into cfg.userName.packStruct and the other three. If packStruct is a computed property, as the packing code suggests, that copy lands in a temporary array and is lost. I assign a fresh array slice to packStruct instead, which probably runs its setter and fills the fields.

In the global config code, both the setter and the byte conversion write gcfg.aLRS at offset 389. But aLRS already sits at 381, and the field after Reserved at 387 is Reserved1. So offset 389 gets Reserved1 in both places.

The export path allocates all.configs by configs.Length, using SDCCONFIG_SIZE once and Marshal.SizeOf(configs[0]) another time. The staging buffer cfgsbytes is always SDCCONFIG_SIZE * MAX_CFGS, and the native side probably expects that full block. A caller passing two configs then gets a buffer that is too small. Allocating SDCCONFIG_SIZE * MAX_CFGS in both places matches the staging buffer and does not depend on how many configs the caller supplies. In the first place, numConfigs is still forced to 0 as a workaround, and I leave that alone.

The tests should cover each of these. The credential check should first call the setter on an EAP_LEAP config and expect SDCERR_INVALID_EAP_TYPE, then expect SDCERR_SUCCESS with the right type. ModifyConfig should get a userPwd byte of 0xE9 and read it back unchanged along with the new SSID. The export/import test should use an array of only two configs, which exercises the smaller-than-maximum case. A global settings round-trip that checks aLRS and Reserved1 separately would also be worth adding.